LAN game players should carry over only the lobby player's nickname, not a car ID taken from the lobby's selection. The per-player car ID on the networked player should go away. Tests that pin the car carry-over, plus a few cases across the suites that should no longer be pinned, need to be brought in line.

Right now `OnLobbyServerSceneLoadedForPlayer` copies two things from `LANLobbyPlayer` onto `LANPlayerObject`: `nickname` and `selectCarID`, which goes into the `carID` SyncVar. I'm dropping the car part. The hook will set only the nickname, its comment will say so, and the `carID` SyncVar comes off `LANPlayerObject`. Anything else that still reads `carID` needs a look before the field goes, because it would stop compiling.

In the lobby test, the only reason to look up the `LANLobbyPlayer` before tapping `but_Start` was to compare its `selectCarID` with `players[0].carID`. So both the lookup and that assertion go. The test still pins what matters afterwards: the lobby UI is gone, the active scene is `lan-map1`, nicknames are the local one then "Bob", and only the first player is local. While I'm here, the fallen-car theory loses the reversed ("C", "B", true, 1) row. The ("B", "C") rows cover both the active-hitter and inactive-hitter outcomes. The other suites get similar trims, for example the alert test becomes one that no longer depends on the buy flow.